AltitudeUnit no longer lines up with the shared Unit base class and the common inch-formatting helpers that the other length units (SpacingUnit, WidthDepthUnit, DeflectionUnit) are moving to. Its unit table needs constructors it does not declare, its int-to-unit lookup keys on an ID member rather than the unit's value, and its imperial formatting goes through a converter and formatter class that the other units are dropping. Altitude should build from its table, resolve from an int the same way as its siblings, and show a stored 254 mm as 10 inches in all four imperial styles.

Today the AltitudeUnit table creates entries through constructors that take a value, display string, store factor, precision, digit count, RemoveEndZeroMode and parse aliases, and for the imperial rows also a pair of conversion lambdas. C# does not inherit constructors, so the class needs its own private ones that pass these arguments to the matching Unit base constructors, one with params aliases and one with the two Func<double, double> converters. The implicit operator from int reads an ID member, but the constructors hand the base a `value`, and the sibling units use Value, so I switch the lookup to Value. The table comment already asks that each ID equal its index, so the lookup result should not change. An unknown int still throws from First.

In Format, the stored millimetre value goes through GetConverter().Invoke before formatting. The comment says 254 mm should become 10 inches first. That is the stored-to-display direction, and in the sibling tables it is the fconvBack lambda, which divides by 25.4. I call FconvBack directly so the direction is explicit rather than depending on what GetConverter happens to return, which probably is not the right way round. The UnitFormatter calls become the decimal extension methods AsLengthStringParseable, AsFractionalLengthString, AsFeetInchesEngineeringLengthStringParseable and AsFractionalFeetInchesEngineeringString, so all length units share one formatting path.

The split stays as it is. Decimal styles use the passed precision and numDecDigits. Fractional styles use the unit's own Precision and NumDecDigits. Metric units still fall through to base.Format. I still need to check whether Altitude guards NaN before the decimal cast the way SpacingUnit does. The same edits go into SpacingUnit, WidthDepthUnit and DeflectionUnit. Tests should check that 254 mm formats as 10 inches in each imperial style, that an int maps to the unit with that Value, and that metric output is unchanged.